When several ImprovedWebView instances are on screen, a page finishing in one can resize a different view. The view that was attached most recently gets the height, and the view that loaded the page keeps a wrong size. Each page finish should resize the view that loaded it.

Today `_xwebView` in ImprovedWebViewViewRenderer is a static field. Each renderer's OnElementChanged overwrites it, so it always holds the most recently attached element. The nested ExtendedWebViewClient's OnPageFinished reads that static to poll for the content height. With two or more web views alive, the callback from one native WebView lands on whatever element was attached last. The static's own doc comment already says as much.

The fix is to make the field an instance member. The nested class can't reach an instance field without a reference, so the client needs to know its renderer. I'll pass `this` into its constructor where SetWebViewClient is called inside the `e.OldElement == null` branch, and have OnPageFinished read the renderer's current `_xwebView`. I read it through the renderer at callback time instead of capturing the element when the client is built. That way a later element swap on the same renderer is still picked up, and the existing null check still covers a detached element. A test should put two views on screen, finish a load in the first, and check that only the first view's height changes.